TitleTests keeps its own small helpers for typing example commands and checking on-screen objects, so a new toy-link test suite would have to copy them. The helpers should be shared by every server-backed test. The cached-bundle restart test should also bring up the example's scenes as a real fresh run does.

Right now TitleTests declares static Do, Active and Text for itself. Do feeds each command to Program.Command, Active checks GameObject.Find against null, and Text reads the Text component. The new toy-link tests need the same three calls, plus a start-up path from Title to Home. So I'm moving them into ServerFixture as protected statics, where both suites can reach them. There they call Example.Program.Command and name UnityEngine.UI.Text in full, which is probably because the fixture can't rely on this file's usings. Keeping a second copy would let the two drift apart. Once TitleTests stops declaring its own, it picks up the inherited ones, and its calls stay the same.

The restart test simulates a new run. It calls Simulator.Reset and sets ManagerObject.instance to null, then starts Title again. Scene registration is probably lost or not redone by that reset, so I call Example.Scenes.RegisterAll before Start(). That way the run can still load Home from the cache. The test should still find Home active after "click TapStart" and "wait 8".